The key slots in the memory maps for the M, OSDP and DFKey blocks mark their options with a bare 2, which means "masked" but does not say so. Anyone reading or extending these maps has to look up what the number does in memPos, and a new map could easily get the wrong flag. The key definitions should state their masking option by name. They should behave exactly as they do now: masked, with the same default value of 0xFF. That keeps the maps readable and consistent with how memPos checks the option.

Each key position in M_Map, OSDP_Map and DFKey_Map is built with the options byte set to 2. When memPos.Init sees that bit, it sets New to Default, keeps IsDefault tied to whether the read value is 0xFF, sets IsMasked to true and clears Changed. Init still tests the other bit, 4, as a raw number: with that bit set and a read value of 255, the position falls back to Default and writes it to the device. The 2 in the map files is only clear if you already know that branch. Init now tests the mask bit against rMemOptions.MEM_OPT_MASK, so the map definitions should use the same name.

I will replace each literal 2 with (byte)memPos.rMemOptions.MEM_OPT_MASK. The cast is needed because the constructor's _Options parameter is a byte and the enum value does not convert implicitly. I could have added a byte constant or a second constructor overload that takes the enum, but that would add API surface just to remove a cast. Using the enum matches how Init already tests the flag. The one thing that must hold is that MEM_OPT_MASK equals 2. Otherwise every key slot silently stops being masked. BLK, AUT, BCC, Address and Speed keep their options at 0 and do not change. I will also check other map classes for the same bare 2.

A test should build each of the three maps and call Init on the key positions, once with 0xFF and once with another value. In both cases IsMasked should be true, Changed false and New equal to Default. IsDefault should follow whether the value read was 0xFF. The non-key positions should stay unmasked.